The event-forwarding methods on the map interop class (OnEnter, OnExit, OnKeyDown, OnClick, OnDragDrop, OnTerritoryClick and the rest) take parameters named A_1 and A_2. The names tell a reader nothing. In IntelliSense and generated docs, callers see "A_1" and "A_2" where they expect a sender and event arguments. Every handler signature should use meaningful parameter names, so the public surface reads like a normal .NET event handler and the class is easier to work with. Behaviour must stay exactly as it is.

Each public handler method on this class has the same shape. It takes an object and some EventArgs-derived value, checks whether its stored delegate field (m_OnEnterDelegate, m_OnKeyDownDelegate, m_OnTerritoryClickDelegate and so on) is non-null, and if it is, calls that delegate with the same two values. There are eighteen of these methods. The argument types vary: EventArgs, KeyEventArgs, KeyPressEventArgs, MouseWheelEventArgs, MouseEventArgs, MouseClickEventArgs, DragEventArgs, BeginDragEventArgs, KeyPreviewEventArgs and MapBoxTerritoryEventArgs. Every one of them names its parameters A_1 and A_2. The logic is fine. The problem is only how the methods read.

Why it matters: these are public members, and parameter names are part of what a consumer sees. Tooltips, documentation and named-argument calls all show A_1 and A_2, which say nothing about what the values are. It is unclear why the names ended up this way. Either way, the conventional meaning is obvious from the types and from how the methods forward the values: the first parameter is the event source, the second is the event payload.

I will rename the first parameter to Sender and the second to Args in every method, and update each forwarding call to match. I considered the more usual lowercase sender and e. I am choosing Sender and Args because I want one consistent pair across all eighteen methods, and Args reads well next to every argument type involved. I am not changing the null-check-then-invoke pattern, for example to the null-conditional Invoke form. That would be a separate change and would blur what is meant to be a pure rename. The methods, their order, their types and their delegate fields all stay the same.

The main risk is named arguments. If any caller invokes these methods using A_1: or A_2: syntax, renaming the parameters will break that call at compile time. I should search the project for such calls before finishing. These methods are probably wired up as event handlers through method-group conversion, and renaming parameters does not affect that. Compiled consumers that bind positionally are unaffected at the binary level. Only source that uses the names needs updating. Another point to check is the delegate types behind the m_On...Delegate fields. Their own parameter names are independent of these methods, so no change is needed there.

Nothing else in this file has to change. The delegate fields and the code that clears them to null, such as m_OnTerritoryClickDelegate, stay as they are. If XML doc comments elsewhere refer to A_1 or A_2 by param name, they would need updating too. That is worth a quick search.

For tests, the behaviour to pin down is the forwarding itself, which the rename must not disturb. For a representative subset of methods, say OnEnter, OnKeyPress, OnMouseDown, OnDragOver and OnTerritoryClick, a test should assign a delegate, call the method with a specific sender and a specific args instance, and assert that the delegate received those exact references. A companion test should call each method with its delegate left null and confirm that nothing throws. It is also worth asserting the parameter names through reflection, so a later edit cannot quietly bring back opaque names on the public surface.